The Silverlight screens still compare the current language against a language enum named with the old "HIT" prefix, while the namespaces already say RENVAREX. The enum is being renamed to the RENVAREX prefix. Every screen must use the new name so it still builds and still chooses Arabic or English text correctly.

This Acc screen compares _Lng with HITLaneguage.Arabic and HITLaneguage.English in two places. One picks the account-tree item header from txtAccNameA or txtAccNameE. The other sets cmbCtyId.DisplayMemberPath to Cty_Name_A or Cty_Name_E once the cities load. The enum is taking the RENVAREX prefix like the namespaces, so any leftover HITLaneguage reference will stop compiling. I am only changing the type name, including in field declarations elsewhere. The member names Arabic and English stay the same, and so does the misspelling "Laneguage", so the branching logic does not change.

A shim or alias for the old name would just keep the stale prefix around, so I am replacing each use directly. Other screens in Hos, Inv, Lgs, Gold, Trns and Reference need the same edit. I should also search for any other HITLaneguage references, for example where CommonValues.Lng is declared. Languages other than Arabic and English still fall through with nothing set. A full build is the real check, and an Arabic/English run should show the same headers and display paths as before.